Several scene singletons handle duplicates the wrong way round. When a second copy of a container or canvas is enabled, the one that already holds the shared reference is destroyed instead of the newcomer. Disabling and re-enabling the current holder also makes it destroy itself. The shared node container, the inventory and the local player health canvas should each keep the first instance through duplicates and through enable cycles. Separately, the player's mini health bar faces toward the camera, so it reads mirrored. It should face the same way as the camera. Tests should cover both, plus jogging backward in combat.

In the current `OnEnable` of these singletons, the check is only `_Script == null`. Anything else falls into the branch that calls `Destroy(_Script)`, which removes the existing holder. This causes two failures. A newly instantiated copy kills the original. And because a re-enable of the original also finds `_Script` non-null, the original destroys itself. The fix has two parts. First, treat `_Script == this` the same as null, so an enable cycle simply reclaims the reference. Second, destroy `this` in the else branch so the newcomer goes. The session manager already disables the later copy rather than destroying the first, so it only needs the `this` check. The class holding `DeviceUserMeshContainer` gets the same condition. Keeping first-wins matches the existing comment on the node container, which says the first enabled container becomes the shared reference.

The mini health bar calls `LookAt` on its position plus the camera rotation times `Vector3.back`. That points its forward at the camera, which contradicts its own comment that it faces the same way as the camera. Switching to `Vector3.forward` and keeping the camera's up for roll fixes the mirroring. The existing test asserted the bar's forward equals the negated camera forward, so that expectation has to flip to the camera forward.

For the singletons, each test should take the current `_Script` and instantiate a copy of its game object. For the node container and the health canvas, the test should also toggle `enabled` first. After one frame it should assert that `_Script` is still the same object and that it has not been destroyed. `Destroy(this)` removes only the duplicate component, not its game object, which is acceptable here. I will also extend the movement test: re-enter combat with E, release W, hold S, and check that z decreases. Whether the movement code itself needs a change for that still needs a look.